In pressure mode with up/down signalling, a button held down and then left by the pointer does not always raise its pressure-up event. On the PTZ pad this leaves the camera moving after the cursor leaves the pad. Releasing the button or leaving it should both stop the camera.

In the handler around line 748, the pressure-up event is raised only when bEvaluate is true and both m_bPressureMode and m_bPressureModeUpDownType are set. When bEvaluate is false, the pressure-down has already been sent but the matching up never follows, so whatever listens for the stop, such as the PTZ pan, keeps running. I am dropping the bEvaluate guard for this event: in pressure up/down mode every down needs a matching up, whether or not the click itself counts. The other handler, which clears m_bMouseDown, sets m_bButtonUp and calls UpdateVisibility, raises nothing today. It also needs to send the up event under the same two flags, posted through BeginInvoke as the first one is.

One edge case is a double stop: release followed by leave could raise the up event twice. I need to check whether the leave path still fires once the button is already up. A second stop is probably harmless for the PTZ consumer. The PTZ test should cover both press-then-release and press-then-MouseLeave, and it should pump messages so the BeginInvoke callback runs before the stop is asserted.